The example console harness only exercises the "ahc" path of the custom action. It offers no way to run the installer's install and uninstall steps outside Windows Installer. I want to drive those steps directly from the command line, so the firewall and SSDP service handling can be tried by hand against the stubs.

Right now the harness's Main takes a first argument of "ahc" with a program and its arguments. It builds a session, runs that path, and prints AHC_RESULT, AHC_RESULT1 and AHC_RESULT2. Any other argument does nothing. Uninstall in CustomAction is also going to call DelFirewallRuleForSSDPSRV after base.Uninstall, so that step is worth running by hand too. I'll add "install" and "uninstall" branches next to "ahc" and update the usage comment at the top. For install I'll create one Hashtable, pass it to Install, then pass the same one to Commit. That mirrors how Windows Installer shares the saved state between the two phases. Uninstall gets a fresh Hashtable, which means System.Collections has to be imported.

I'm not adding checks here. The new xunit tests already cover the behaviour: the netsh log line, SSDPSRV ending as "auto" or "demand" depending on the answer, and no prompt when SSDPSRV is already "auto". The harness is only for manual runs. Install may show a message box, and someone has to answer it in the dialog.